The unlock code for the NPC room is hard to follow. Locals have cryptic names: `tp` holds the message shown when unlocking is not allowed, and `obj` and `obj1` are vague. `Instantiate` results are cast to `GameObject` even though they already are one, and the timer widget goes through a throwaway temporary. Clean this up so the code reads clearly, with no change in what happens when unlocking or when setting up the room and timer.

`BeginUnLock` passes a string named `tp` by ref into `CanUnLock`. On failure it hands that string to `HintUILayer.Instance.PopMsgBox`. It is the reason text, so I'll call it `tip`. Further down, the asset fetched from `ResourceManager.Instance.GetAsset` with `ResourcePath.NpcDir` is held in `obj`. It is the template that gets instantiated into `m_gb`, so `prefab` says more. I'm only renaming these locals. The order of operations stays the same, including the comment about when coins are deducted. The null check on the asset stays too.

The casts are the other noise. `GameObject.Instantiate(obj as GameObject, ...)` already returns a `GameObject` when given a `GameObject`, so the trailing `as GameObject` does nothing. I'm dropping that cast, along with the same trailing `as GameObject` on the timer's `Instantiate`. The `prefab as GameObject` on the argument has to stay, because `GetAsset` returns `UnityEngine.Object`. For the timer, `obj1` exists only to call `GetComponent<TimeShow>()`. I'll chain that call directly onto `Instantiate` of `MainView.Instance.m_roomUpTime.gameObject` and assign the result to `m_updateTime`. The parenting, scale and `SetActive(false)` lines stay as they are.

There is one edge case. With the temporary gone, if the cloned object has no `TimeShow`, the failure still comes at the next `m_updateTime.transform` access, just as it would today. A check here should confirm three things: the failed-unlock popup still shows the text from `CanUnLock`, the NPC object still spawns from the resolved path, and the timer still appears under `m_gbContent`, hidden.